The shared `Unit` enum carries a second set of names besides its canonical German members. It has short forms for the Etsy connector (`mm`, `cm`, `dm`, `m`, `yd`) and English names for the CDiscount base-price units (`Centiliter`, `Kilogram`, `Square_Meter`, `Cubic_Meter` and so on). Each one is just another label for an existing value. This makes the enum confusing: several names mean the same unit, and it is unclear which one to use. I want the enum to have exactly one name per unit again, with both marketplace connectors still converting and sending base-price units exactly as they do today.

Today the CDiscount base-price code normalises `cArtikel.Grundpreis` in a chain of `if` checks. Centiliters go to liters (volume divided by 100). Milligrams and grams go to kilograms. Square millimeters, centimeters and decimeters go to square meters. Cubic millimeters, centimeters and decimeters go to cubic meters. The final unit then sets `cdiscountUnit` to "Liter", "Kilogram", "SquareMeter" or "CubicMeter". All of these checks use the English alias members, such as `Unit.Centiliter`, `Unit.Milligram`, `Unit.Square_Decimeter` and `Unit.Cubic_Meter`. The Etsy connector does the same thing with `Unit.mm`, `Unit.cm`, `Unit.dm`, `Unit.m` and `Unit.yd` when it picks the scale passed to `UpdateAttributMasseinheit`.

The root issue is in the enum. Each alias is declared as equal to a canonical member, for example `Kilogram = KiloGramm`, so one numeric value has several names. With duplicate values, `ToString` or `Enum.GetName` may return any of the names for that value. `Enum.GetNames` also lists the same unit more than once. Anything that shows, parses or stores units by name is probably affected, and readers cannot tell which spelling is meant. Dropping the aliases and leaving `Tonne` as the last member gives one name per value.

I could keep the aliases and just mark them obsolete. I could also map connector-specific spellings inside each connector. But the aliases were only ever pointers to the canonical members. The connectors do not need their own spelling; they only compare enum values. So the simplest correct fix is to have each connector use the canonical members directly: `ZentiLiter`, `MilliGramm`, `Gramm`, `KiloGramm`, `QuadratMilliMeter`, `QuadratZentiMeter`, `QuadratDeziMeter`, `QuadratMeter`, the matching `Kubik…` members, and `MilliMeter`, `ZentiMeter`, `Dezimeter`, `Meter`, `Yard` on the Etsy side. The strings sent to the marketplaces stay untouched, so "Kilogram", "SquareMeter", "Zentimeter" and "Yard" remain as they are.

Because every alias held the same value as its canonical member, the comparisons behave identically. This is a rename at the source level, not a behavioural change. The order of the checks matters and must stay as it is. For example, grams are first relabelled as `KiloGramm` with the volume divided by 1000. The following `KiloGramm` check then catches the converted value and sets `cdiscountUnit`. The Etsy `Dezimeter` case still sends centimeters with factor 10, so 2.5 dm becomes "25.00". One thing to watch: anything that persisted a unit by its alias name, or parses such a name, would stop resolving once the alias is gone. I still need to search configuration, serialisation and any `Enum.Parse` calls for those spellings.

Removing the aliases breaks compilation wherever they are still referenced. The other connectors and shared code that use `Unit` need a look for any remaining `mm`, `cm`, `Gram`, `Square_*` or `Cubic_*` references. The build will flag them, and each one becomes its canonical counterpart.

Tests should pin down the CDiscount conversions by value. Grams at 500 should come out as `KiloGramm` at 0.5 with "Kilogram". Cubic centimeters should divide by 1,000,000 into `KubikMeter` with "CubicMeter". Square decimeters should divide by 100 into `QuadratMeter`. Centiliters should divide by 100 into `Liter`. On the Etsy side, each length unit should still map to its marketplace string and factor. I would also assert that `Enum.GetNames(typeof(Unit))` has no two names sharing a value, so aliases cannot quietly return.